Managed types that implement the WindowsUdk.Storage ICloudStoreCollectionNotifier interface cannot be handed to native callers as that interface. Its ABI helper declares a vtable pointer for the projection, but nothing fills it in, and there is no native entry point for subscribing to the Changed event. Only unsubscribing exists. Native code that queries for the interface and tries to add a Changed handler gets nothing usable. We need this interface, and its sibling storage notifier interfaces, to be fully callable from native code, with Changed subscription and unsubscription working end to end.

In the ABI class for ICloudStoreCollectionNotifier, AbiToProjectionVftablePtr is declared as a `new static readonly IntPtr`. It has no initializer, and no static constructor assigns it, so it stays zero. The class already has the lazily created ConditionalWeakTable of EventRegistrationTokenTables for Changed, through MakeChangedTable and the _Changed_TokenTables accessor. It also has an UnmanagedCallersOnly Do_Abi_remove_Changed_1 that takes a token and presumably looks up and removes the handler. There is no matching add entry point. So even with a vtable, native code could unsubscribe but never subscribe, and since the vtable is never built, the interface cannot be exposed from managed objects at all.

I'll add a static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory. The size is the IInspectable vtable plus two pointer slots, one per event accessor. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes function pointers into slot 6 for add_Changed and slot 7 for remove_Changed. Slots 0 to 5 are the IUnknown and IInspectable methods, so 6 and 7 follow the WinRT ABI order for an interface whose only members are this event's add and remove. I'll cast the table to typed unmanaged stdcall function pointers for each slot so the signatures are checked at compile time against the methods.

The new Do_Abi_add_Changed_0 takes thisPtr, the native handler pointer and an out pointer to EventRegistrationToken. It zeroes the token first so a failure leaves a defined value. It finds the managed object with ComWrappersSupport.FindObject and marshals the handler with the ABI TypedEventHandler<CloudStoreCollectionNotifier, CloudStoreCollectionEventArgs>.FromAbi. It records the handler in the per-instance token table to get the token, and then subscribes it to the managed Changed event. Any exception becomes its HResult rather than crossing the unmanaged boundary, which UnmanagedCallersOnly does not allow. Using the existing token table, rather than something new, keeps add and remove in step, because the remove path already resolves tokens through that table. I'll put the token table entry in place before the `+=`, so a handler is never subscribed without a token that can remove it.

The same gap exists elsewhere. ICloudStoreDataNotifier needs six slots for its three events, ICloudRestore2 needs StatusChanged, and IMicrosoftGraphRecentItemsManagerExtension6 needs four slots that mix ordinary methods with an event pair. Each gets the same static constructor and add handler pattern. Slot order there must follow each interface's declaration order, not the order of the methods in the file. I still need to check that each existing remove method's signature matches the function pointer type I cast to, since the parameter types differ between files (IntPtr, nint, void*).

A test should create a managed implementation of ICloudStoreCollectionNotifier and obtain its native interface pointer. It should call slot 6 with a native handler, then raise Changed from managed code and check that the handler fires. Then it should call slot 7 with the returned token and check that the handler no longer fires. It should also check that an exception thrown by the managed add accessor comes back as a failing HRESULT with the token already set from the token table.